Two tests check that deleting an assessment leaves no LPILIST, LPIRESULT, LPIGOOD2 or LPISK2 rows behind, and each repeats the same four queries. The copies have already drifted in how they match the LPISK2 month. I want one shared check so they stay consistent.

Right now OcsStartTests (after the "D" run) and AnalysisTests (after Send with "11") each loop over four "table WHERE ..." strings, building "SELECT * FROM" queries and asserting zero rows. The chart and date are hard-coded into each string. The two copies already differ on LPISK2: one uses lk_symd = '202511' and the other lk_symd LIKE '202511%'. That is the kind of drift I want to stop.

I'll add a helper to the Program module next to Query and RunProgram. It takes a chart and a symd and returns a single summed COUNT(*) across the four tables. The LPISK2 month is derived as LEFT(@p1, 6) instead of being typed by hand, and chart and symd are passed as @p0 and @p1 parameters rather than concatenated. I'll use exact equality, since the month column probably holds exactly six characters; that is worth confirming against DeleteList. The helper converts the count to a 64-bit Long with CLng, so the assertions compare against 0L. One summed number loses which table failed, but the helper stays simple. The nearby assertions that check other charts keep their own queries.